In a detection, the first page step shares its order number with the init step, so page 0 can run alongside or ahead of initialization instead of strictly after it. The final step's order for a detection with no pages also depends on a clamp. Every step of a detection should run in sequence: init first, then each page in turn, then the final step.

Right now page i is queued through AddSubProcess with order 1 + indexWithinPageDetails, so page 0 gets order 1, the same as init. Whatever orders equal numbers then decides whether page 0 runs before init has set up the card, and AdjustPageDetailData could act on a card that isn't ready. The final step uses 1 + Math.Max(1, TotalNumberOfPages). With three pages that gives 4, which falls right after page 2 at order 3. The clamp exists only so the no-page case lands at 2 and stays clear of init. Once pages start at order 2, that clamp would instead put the final step at the same order as page 0 whenever there is exactly one page.

I shift every page to 2 + i and put the final step at 2 + TotalNumberOfPages. That gives 1 for init, 2 through 1 + n for the pages, and 2 + n for the final step, with no collisions and no special case, so Math.Max is dropped. I'd rather move the pages up than put init at 0, because the init ordering probably lives elsewhere and other code may expect it to be 1. I'll check where init is queued and whether anything else reads these order numbers. Tests should cover 0, 1 and 3 pages and confirm the orders are unique and run init, then pages in index order, then the final step.